The column designer code in the UltraWebGrid editor carries some small readability problems. Some casts are redundant when new columns are created. A one-use temporary holds the designer only to call a single method. The flag set in the column-removal routine is named bFullForm, which says nothing about its purpose: it records that at least one column was removed, so Apply should be enabled. The code should read clearly without any change in behavior.

When the column list is built, each copy is created as either a TemplatedColumn or an UltraGridColumn and assigned to an UltraGridColumn variable. Each construction carries an explicit cast to UltraGridColumn. A TemplatedColumn is probably a subclass of UltraGridColumn, since the assignment is meant to compile without the cast, so both casts add only noise and can go. Further down, once the type check against UltraGridDesigner succeeds, the code stores this.Designer in a local d, and d is used for exactly one call, DisposeTemplateEditingVerbs. I can fold that into one inline cast-and-call inside the same if. The type check stays, so there is no new failure mode.

The removal loop is the part that really misleads. It uses bFullForm, which starts false and is set true right after a selected item is removed from ListView.Items (with i-- so the same slot is read again). After the loop it decides whether Apply.Enabled becomes true. I'll rename it bColumnsRemoved so the name matches that meaning. I'm leaving bBoundColumnRemoveACK, the index-focus logic and the decrement exactly as they are. None of this changes behavior, so no new test is needed. The existing check still holds: removing one or more columns enables Apply, and removing none leaves it alone. I'll confirm the project builds and that template verbs are still cleared when the designer is an UltraGridDesigner.